Subtracting a decimal column from an sbyte column gives wrong results, or fails outright. Before subtracting, every decimal value is squeezed into the sbyte range. Fractional parts are thrown away, so a floating-point or decimal result loses precision. Values outside -128..127 make the operation throw. The sbyte − decimal operation should subtract the full decimal value and only then convert the difference to the requested result type. This should hold for every result type (long, int, short, sbyte, byte, char, double, float, decimal), and null handling should stay as it is today.

Each Op overload for an sbyte[] col1 and a decimal[] col2 computes col1[i] - (sbyte)col2[i] and casts that to the result element type. This happens in both the null-aware branch and the plain loop. The null checks compare col1[i] and col2[i] with null1 and null2 and write resNull. That part is fine, and I leave it untouched. The trouble is the (sbyte) cast on the decimal operand. An explicit decimal-to-sbyte conversion truncates the fraction. It also throws OverflowException when the value does not fit, whatever the checked or unchecked context. So any decimal column holding, say, 1000m makes the whole operation fail. A value like 2.7m is treated as 2, even when the caller asked for a double or decimal result.

The fix is to drop the cast on col2[i]. col1[i] then promotes implicitly to decimal, and the subtraction is done exactly in decimal. Then I convert the decimal difference to the target. For double, float and decimal results the plain cast is right. The fractional part now survives into the result, which is the main point for those types. For a long result, (long) on the decimal is also direct.

For the narrower integral targets (int, short, sbyte, byte, char), a direct decimal cast would throw on any out-of-range difference. That would bring back the same failure, just one step later. I go through long first, as in (int)(long)(...). The decimal-to-long step truncates toward zero, and the long-to-narrow step then behaves like the other integer-typed overloads in this engine. In an unchecked build it wraps instead of throwing. I should check that the project does not compile with checked arithmetic, because then the narrowing would still throw. An alternative would be to clamp or saturate, but nothing nearby suggests clamping. Matching the wrap behaviour of integer arithmetic is more consistent.

The integral results do change meaning slightly. Before, the fraction was dropped from col2 before subtracting. Now it is dropped from the difference. For 5 - 2.7m the old answer was 3 and the new one is 2, because 2.3 truncates to 2. I think this is the correct semantics for "subtract, then convert". It is a visible behaviour change, though, and worth mentioning. One limit remains: a decimal difference beyond the long range will still throw when converted to long. That is far rarer than the current sbyte limit, and I don't want to add range handling here.

Several of these overloads sit inside conditional blocks. The byte one is under REPEATED_MEMBER, and the char, double, float and decimal ones end in matching #endif lines. I fix them all the same way so that enabling those symbols does not bring back the bug. The sibling operations with decimal operands (addition, multiplication, other left-hand types) probably use the same generated pattern. They still need a look, but this change covers only the sbyte − decimal subtraction overloads.

Tests should cover a decimal operand outside -128..127 for each result type and assert that nothing throws. They should check that a fractional operand keeps its fraction for double, float and decimal results. They should check the truncate-after-subtract result for integral targets, with negative values included. Rows where either side equals its null sentinel must still produce resNull. The plain loop and the null-aware loop should agree on rows that are not null.